Facebook login stops working once the SDK is already initialized. This happens, for example, when a scene is built again or when you return to the map after leaving a level. Tapping Login then does nothing. Separately, the logout watcher only notices logouts made through our own controller and misses a session that ends inside the SDK. Login should work on every scene load, and any real session loss should be reported.

The init routine sets busy = true and relies on OnInitComplete to clear it. When FB.IsInitialized is already true, it only calls FB.ActivateApp and sets ShareDialogMode. It never reaches OnInitComplete, so busy stays set. CallFBLogin and CallFBLoginForPublish then return early forever. Once initialized, the SDK outlives the scene, so a rebuilt scene hits this branch every time. The fix is to call OnInitComplete directly at the end of that branch. That runs the same completion path as a fresh init, and I avoid clearing busy by hand and duplicating whatever else OnInitComplete does. I'll update the comment that currently documents the stuck flag.

LogoutEventChecker polls IsLoggedIn(), which reads curLoginStatus. So it only sees changes made via SendLoginEvent. Switching both reads to FB.IsLoggedIn makes it follow the SDK session, and it still reports only a drop to logged out. Tests should rebuild the scene with the SDK already initialized and confirm Login works. They should also play a level from the map, escape, go back, and log in, checking that no "already loading a scene" error appears.